The language a player picks is forgotten between sessions. Every launch starts in English, so anyone who chose another language has to choose it again each time. The chosen language should survive a restart and be in effect as soon as the game starts. English should stay the default when nothing has been chosen yet.

Today `Language` keeps the choice in a static `currentLanguage` field that starts as `LanguageCode.EN`. `SwitchLanguage` sets that field and clears `strings`, and the next `Get` reloads the table. Nothing writes the choice anywhere lasting, so every process starts in English again. The simplest lasting store in Unity is PlayerPrefs. I'll store the code there as an int under a fixed key and call `PlayerPrefs.Save()` right away, so a crash or a forced quit doesn't lose it. `CurrentLanguage` then reads straight from PlayerPrefs, with EN as the default. That keeps PlayerPrefs as the single source of truth instead of holding a second copy in the static field that could drift.

I still don't want `Get` to parse files on every call. So I'll remember which code the current `strings` table was loaded for, and reload only when `strings` is null or that code differs from `CurrentLanguage`. That catches a switch with no explicit invalidation, including a change made directly in prefs. The English fallback is still read only once and reused when the language is EN. One edge case: a stored int that isn't a valid enum value gets cast anyway, so `Read` would get a bogus code, and I should check how it behaves. Tests should cover these cases: a fresh install gives EN; after `SwitchLanguage`, `CurrentLanguage` and `Get` return the new language's text right away; and a reset of static state, standing in for a restart, keeps the stored language.